Two gaps need tests. First, paging to a later page of the document grid may drop columns that the context menus read, such as FILE_COMPOSITION, which "Open for Commenting" needs. Second, adding a single document while a Project-level node with sub-levels is focused should file it under the level picked in the window, tied to that project. Both behaviours should hold and stay covered by tests.

The paging test already checks row counts. It expects 500 rows on the first page and 1 row after tsbNext_Click, and 500 again after tsbFirst_Click. It never checks which columns a page carries. If a later page is built from a narrower query, menu actions that read FILE_COMPOSITION would break only after paging. So right after stepping to the second page I assert that Rows(gv) still contains that column. That keeps the check to the exact case the menus rely on.

The single-document test covers adding at one level and checks ITEM_NO in the grid. It says nothing about a Project node that has sub-levels. There the document should go to the level chosen in the window, and the project should be recorded too. I focus node 4, call smSingleDocument_Click, and pump messages with Application.DoEvents so the window's flow finishes. Then I read GENO_KEY and ORDER_ID from DOC_INFO for IDOC_ID 2 and expect "2;1". Querying the stored row pins down the actual routing, which is stronger than checking the grid.